The marketplace's collectible (NFI) template lookup still describes each definition's display type with the item class's own nested type enum, while the rest of the item code is moving to the shared flatbuffer item type enum. The two enums now have to be kept in step, and template items built from this table cannot go through the item constructor that takes the shared type. The template table should express every definition's type in the shared enum. The mapping must stay the same: the same definitions, the same types, and unlisted or null entries still returning the item unchanged.

Today `NfiTemplateGameItem` holds a dictionary from definition id to a nullable `GameItem.Type`. It covers ids 226 through 421, with types such as Clothing, Photo, Background, Pose, Boombox, Reaction, Gem, Collectible, Bag, Hair, Backpack, Hand, DanceEmote and Furniture. Per the comment, a definition that is unlisted, or that maps to null, comes back unchanged. The table is the only piece of this method that depends on the nested enum. The catch is that the new `GameItem` constructor for collectible templates takes an `fbs.item.GameItemType`. Values pulled from this table would therefore need converting before they could be passed in.

I could keep the table as it is and convert at the call site. That means either a cast or a hand-written switch between the two enums. A cast silently relies on the two enums sharing numeric values, and I have no reason to think they do. A switch is another place that has to be kept in sync. The cleaner route is to have the table speak `GameItemType` directly. `fbs.item.GameItemType` is gaining Photo, Pose, Boombox, Reaction, Gem, Bag, Hair, Backpack, Hand and DanceEmote, so every type the table needs should be there. Clothing, Background, Collectible and Furniture probably already exist in that enum, but I should confirm they do before relying on them. The value type stays nullable, so the "null behaves like absent" rule carries over untouched. The ids and their pairings do not change.

This file needs `using fbs.item;`. That using also brings `fbs.item.GameItem` into scope alongside `Highrise.GameItem`. Because the file declares `namespace Highrise`, the unqualified `GameItem` in the method signature should still bind to the Highrise class, since namespace members win over using directives. I still want the compiler to confirm there is no ambiguity. Beyond this file, any other code that reads or compares against `GameItem.Type` probably needs moving to the shared enum too. That includes whatever sets the item's `Type`. Those places still need a look.

A test should run every listed definition id through the template path and check that the resulting item reports the expected `GameItemType`. That matters most for the newly added members, such as 420 → DanceEmote, 419 → Hand and 299 → Photo. It should also check that an id missing from the table comes back as the same item, unchanged. If a null-valued entry is ever introduced, the test should show it behaves exactly like a missing one.